Label arrangement currently damages its own input. Running an arrangement changes the stored original labels, so repeated runs or re-layouts start from already-moved state. Some added labels are never kept as originals at all. When the improvement loop ends without a gain, the collision fallback and hiding are skipped. I want every arrangement to start from the untouched originals and always finish its post-processing.

Right now `Arrange` builds `arranged` as a new ArrayList over `originals`. That copies only the list, so every move of a label is a move of the original `PointLabel`. `Clone` is also wrong. It calls `MemberwiseClone` and then resets `protectedDirs` and `dir` on `this` instead of on the copy, so cloning changes the source label. I'll make `Clone` set `rm.protectedDirs = rm.dirFlags` on the copy and leave `dir` alone, so the copy keeps its placement. Then `Arrange` can fill `arranged` with clones of each original. In the add path, `originals.Add(label)` sits inside the branch that clears `arranged`, so a label is only recorded when that branch runs. I'll move it out so every added label is stored, and the cache is still only invalidated inside the branch.

The do/while loop repeats while `improved` is true. Apart from a `break`, it can only end with `improved` false, so the `if (!improved) return;` probably skips the share check, the too-many-collisions fallback and the hiding in the usual case. I'll remove that early return. Tests should check that the originals keep their positions and flags after `Arrange`, that a second run gives the same result as the first, and that the fallback applies once collisions exceed `arranged.Count * maxCollisions`.